The authentication-mode enumeration on CAuthSetting has been given new member names, but the helpers that decide whether user authentication or track management is active still refer to the old names, so this namespace no longer compiles against the updated data objects. The checks should be brought in line with the current enumeration and keep working as before, since other sequences rely on them.

Right now isUserAuthOn returns True when SimpleAuthenticateMode is LOCAL_AUTH_USER or NET_AUTH, and isTrackManagementOn returns True for DEPARTMENT_CODE_AUTH, C3_AUTH or NET_AUTH. None of those members exist on EAuthModeSimple any more. Elsewhere the code now uses UserAuth, TrackAccount, MiddleServer, UserAuthAndTrack and None. The fix is to point each comparison at the nearest current member and leave the If/ElseIf shape and the return values as they are. A wider rewrite, such as switching to a Select Case like the one in CSdkSequence, would not gain anything for this task.

My mapping is LOCAL_AUTH_USER to UserAuth, NET_AUTH to MiddleServer, DEPARTMENT_CODE_AUTH to TrackAccount, and C3_AUTH to UserAuth. The last one is the uncertain part. With it, UserAuth counts as both user authentication and track management. I need to confirm that is really what the new enum means. I also need to check whether UserAuthAndTrack should satisfy one or both helpers, because as written it satisfies neither. The summary comments still name the old members and should be updated to match. A test should cover every EAuthModeSimple value against both helpers, so the True/False table is written down and any later rename that changes it shows up.